Asking the application manager for a number picker dialog currently returns nothing, because no class implements that interface. Callers that need a whole number from the user get no dialog. A number picker is wanted that starts on a given value and returns the typed number, kept within an optional minimum and maximum.

At present, GetSystemDialog for INumberPicker comes back null. The factory test even lists it as an interface that no class implements. I could write a new page for it. The string picker page already has a text box and an OK button, though, and it can be put into numeric mode. So I am making StringPicker implement INumberPicker as well. Its InitializeDialog(initial, min, max) stores the bounds and then calls the string overload with the initial value as text and the numeric flag set. IntResult parses _text. If no whole number was typed, it falls back to the initial value. Each bound is applied only when it has a value.

The factory test has to stop expecting null for INumberPicker. I will pick another interface that nothing implements, probably IExpressionPicker. The new test pins down that the text box starts showing "5". It also checks that typing 42 with a range of 0 to 10 and pressing OK returns DialogReturn.Ok with IntResult equal to 10, which confirms clamping at the top of the range.